Several game features, among them rogue-like runs, keep rewriting the same small routines or lack them entirely. A run should be able to award a random pin that the player has not found yet this run, never a broken pin and never a repeat, with a clear "nothing left" answer once all are found. A player should be able to dismiss all of their summons at once. An interaction should be able to tell whether the whole party, allowing a set number of absentees, stands near a point. A scene should be able to place an ambient bird of a random colour.

Today the game class has pin helpers, such as the one that puts a pin into slot 0 to 3 and syncs it over the network, but nothing that picks a pin for the player. The rogue-like session already keeps lenFoundBadges. So choosing a reward means filtering PinCodex.SortedPinEntries against that list and against PinCodex.GetInfo(...).bBroken. I'd rather do that in one place than repeat it at every reward site. The same holds for the other three routines: each is a short loop or a pick from a table, and callers elsewhere probably need them.

For the pin, I build the list of candidates that are neither found nor broken. If it is empty I return PinCodex.PinType.EmptySlot so callers have a sentinel and don't need a null or an exception. Otherwise I choose with RogueLikeMode.randNonSynched and add the choice to lenFoundBadges straight away, so a second call in the same frame cannot hand out the same pin. Because that random source is not synchronised, the call probably belongs where only one side decides, such as the host, with the result sent on to the others. That needs a look at the call sites.

For unsummoning, I walk xEntityMaster.dixActiveSpellInstances.Values and mark every instance whose xSpellOwner is the player and whose enSubType is Summon. Setting bToBeDestroyed, rather than removing entries, avoids changing the dictionary while I enumerate it and leaves cleanup to the normal destroy path. Summons owned by other players stay untouched.

The party check counts the players in dixPlayers whose xEntity position is farther than fRange from the point. It returns true when that count is at most iAllowedAbsent. A player at exactly fRange counts as present, since the test is strictly greater. Dead players are still counted by position; whether they should be excused is for the callers to decide through iAllowedAbsent. The bird helper picks from the black, brown and white AmbientBird types using randomInVisual. It is purely cosmetic, so it shouldn't draw on logic randomness. It then forwards to _EntityMaster_AddNonReferentialDynamicEnvironment with the given height and collision layer.

Tests should cover the following. Repeated pin draws never repeat and never return a broken pin. Once every eligible pin is in lenFoundBadges, the draw returns EmptySlot and adds nothing. Unsummoning marks only the owner's Summon-type instances. The party check treats a distance equal to fRange as present, and returns true when the absent count equals iAllowedAbsent and false when it is one more. The bird comes back as one of the three colours.